The WPF chart's layout and title-change code does not build against the current view model. It compares against an enum member, ActiveView.System_XY, that no longer fits the ActiveView naming. It also subtracts an unclear name, amxgv, from the top margin. The XY view's top-margin handling and title refresh should compile and behave correctly again.

Right now the margin calculation checks m_chartType == ActiveView.System_XY. When it matches, it copies the XY view's margins and then reduces fMarginTop by amxgv before the top gap is worked out. The title-changed handler makes the same enum check before it calls LinkChartEvents. The XY view member is probably named ActiveView.ViewXY now, so both comparisons need that name. A stale name here would stop the build or make the XY branch never run. Without that branch, the XY view would lose its margins and its event relinking after a title change.

For the subtraction, amxgv is unclear. What it stands for is the total height of the X axes placed on top, and the class already keeps that value as m_fTotalHeightOfXAxesOnTop. I'll use that field rather than adding another local. The comment should name it too. Non-XY views keep zero margins and no extra step. A test should check that in the XY view, a top-positioned X axis reduces the top gap by exactly its height. It should also check that changing the title relinks chart events only for the XY view.